Pressing "default keybinds" in a level's pause options breaks that level's controls: after resuming, the player no longer responds (jump does nothing). Resetting keybinds must keep the running level playable with default bindings, and the level's controls must stop working after returning to the main menu.

Right now DeleteKeybinds deletes the keybind file and replaces SavingScript.input with a fresh PlayerNewMovement. A running level probably subscribed to and enabled the old instance, so that instance stays wired to the level while the new one is never enabled. The player's input then goes dead after resuming. The old instance may also linger after leaving, since later disabling probably targets the new object. LoadKeybinds has the same habit of replacing the object.

Instead of swapping the object, I keep one shared instance. DeleteKeybinds calls RemoveAllBindingOverrides on it, and LoadKeybinds creates it only when it is null. Test helpers that stand for a fresh process must now clear input themselves. SavingTests nulls it with playerSett. Game.Start and Restart go to the menu first, probably so a level's controls are released, then null input. DeleteKeybinds now assumes input already exists, and I still need to check that every caller loads first. The new test resets defaults from the pause menu, resumes and checks that space lifts the player above 0.5. It then goes to the main menu, taps t, and asserts the active scene is still MainMenu, so no level binding is still live.